A model inference test checks the model error counter by comparing against a hard-coded "ModelError" string literal. If the counter name changes, or differs from the shared definition, the test can drift from the real counter or fail for no real reason. It should match the same shared counter-name definition the product uses.

When generator.Execute throws, the test for that failure expects an AggregateException wrapping a single IndexOutOfRangeException. It then looks in systemContext.Counters for the entry whose CounterName equals the literal "ModelError" and asserts that its Value is 1. That literal duplicates a name that probably has a single definition in CounterNames, in the Api WholeLineCompletion Context namespace. If the two diverge, Single either throws or matches the wrong counter.

I'll reference CounterNames.model_error_name and add a using for that namespace. I'm not rewriting the assertion to search by some other property, because comparing by name is still the right check. The only problem is where the name comes from. The test should still pin down three things: exactly one counter with that name, its value of 1, and the single inner exception type. I still need to confirm that the constant's value matches what the generator actually emits. Other tests that use literal counter names probably deserve the same treatment, but they need a separate look.